Three editor commands misbehave. A tag range such as "ldr-003" or "020-100" leaves out its last tag, so the end tag is handled as if it were outside the range. Arabic-to-Latin transliteration on the full file appears to process twice and Special Undo does not restore the original text. Reopening a file from the recent list drops one of the other entries. All three should keep user data and settings intact.

The range parser treats the end as exclusive. Its loop runs while i is less than the end, and the comment confirms that "010-013" stops at 012. Users expect the range to include its end, so I will change the comparison to less-than-or-equal. The i == 0 branch still writes "LDR", so "ldr-003" will give LDR through 003. The test should sort with 020-100 excluded and check that 100 stays where it is. The Arabic handler is the only transliteration handler that calls AwakeFromNib itself and loads the text before ShowWindow. Probably the nib setup then runs a second time when the window opens, wiring the process action twice or resetting state. I will drop the explicit call and show the window before LoadData, as the other handlers do. A test should confirm "Updated file has been loaded." appears once and that Special Undo restores the Arabic record.

In the recent-files update, i goes up for every entry read, including the one that matches the file being opened. With A through E and C reopened, only A, B and D survive, and E is lost. I will count only the entries I keep, so four others stay and the result is C,A,B,D,E. Opening a new file F still gives F,A,B,C,D. The decimal-degrees counting fix lives in another file and is separate from these.